Pause menu buttons never change size. Selecting one should ease it up to its larger selected size and then back to normal when selection moves on, but nothing happens. Any fix must not shrink buttons that have not been selected yet. Separately, when the player returns to mode select after the tutorial is complete, Career is highlighted but the Free entry chosen last time still looks picked as well. Only one entry should appear picked. Both problems make the menus look broken.

PauseMenuButton.Update runs SmoothDamp from rect.sizeDelta.x toward targetSize and builds a square Vector2 from the result. It never writes that vector back to rect.sizeDelta, so the button keeps its size. Writing it back is not enough by itself. targetSize starts at 0 until the first select or deselect event, and the current condition only checks rect != null and rect.sizeDelta.x != targetSize. Once the assignment is in place, every button would shrink toward zero before anyone touches it. So I am also skipping the update while targetSize is 0. That leaves the size untouched until the first event sets a real target, and the doc comment should say so. I prefer this over starting targetSize at deselectSize, because that would force 64 onto buttons laid out at some other size before they are ever selected.

The test builds a bare GameObject with a RectTransform and a PauseMenuButton, plus a second Button to take selection away. This needs the UnityEngine.UI using. The test pins three things. A 64-wide rect stays exactly 64 after a second with no selection. After Select and two seconds, both x and y reach 100 within a tolerance, since SmoothDamp only approaches its target. After the other button is selected, the size returns to 64.

For mode select, I am extending the existing tutorial-complete step. Career must be picked and Free, chosen earlier in the same run, must not be. The code that clears the previous highlight when mode select reopens still needs a look, and it probably has to reset the old selection state.